The stream-reading code in RCNet and a few other classes is cluttered with casts that do nothing, such as an int cast on ReadInt32 or a byte cast on ReadByte. This noise makes the parsing logic harder to read. It should be cleaned up with no change in behaviour.

In RCNet, the line-scanning loop reads a byte and, on 13, reads the next byte with an explicit cast to byte. BinaryReader.ReadByte already returns byte, so that cast adds nothing. The chunk parser works the same way. It reads a 13-byte type and then casts ReadInt32 to int, both for the first header and for each later header read while remainingSize is at least 17. ReadInt32 already returns int. The InvalidDataException guard on negative sizes does not depend on these casts, so it stays as is.

I am dropping these casts and not touching the surrounding logic. The same noise shows up in GlobalRaceInfo (nDistance, nRandomSeed, the horse-count loop bound), EventScene (the odd-count modulo) and CLog (margins and font size), so I am fixing those in the same pass. One case needs care: the loop bound on raceInfo.nHorseCount. Dropping that cast only keeps the comparison the same if the field's type converts implicitly to int. If it were wider or unsigned, the code would not compile or the comparison would change, so I need to check its declared type. In GlobalRaceInfo I am leaving the cast on BaseStream.Length alone, because Length is a long and that narrowing cast does real work. A meaningful check is that every file compiles and that parsing a known stream gives the same sizes, distance and seed as before.